The main form's start-up builds the message-shuttling object with the thread counts the user picks for IMAP and SMTP. That object's constructor is being reworked. The form must still build, and each chosen count must keep driving the same work: IMAP for pulling messages out, SMTP for sending them on.

Right now the form creates ConnectionMessageFunctions with StatusUpdate, MessageImportComplete and chkIncludeDeletedMessages.Checked. It then hands over rdsIMAPThreads through the named argument sdkThreadsPerMailstore and rdsSmtpThreads through rdsSmtpDropFolderThreads. The constructor is changing. Those two names go away in favour of names that describe message extraction and message sending, and a new fourth positional parameter sits after the deleted-messages flag. So this call no longer matches and has to change with it.

I keep named arguments for the two thread counts. Both are plain integers, and going by position alone could quietly swap the IMAP and SMTP values. For the new fourth parameter I pass 0. What that value means, and whether 0 is the right neutral setting for the form, still needs a look against the constructor. The surrounding try/catch stays as it is: if the constructor throws, MessageBucket stays null, false is returned, and the start button stays off. A test should pin down that the IMAP count reaches the extraction side and the SMTP count reaches the sending side. The new Program file opens internals to ConnectionMessageShuttle.Tests, which should let such a test reach this code.